When an allocation is changed through this command, two problems show up. First, if the application has no recorded subnetwork (it is not a GOOSE application, or it is one that sits on no subnetwork), the stored application later resolves to nothing, so the command loses track of it. Second, if deleting the old destinations fails, the command still reports success once the new destination is created, and a failed change is left half-applied. The command should resolve such applications, report any failure, and leave the project as it was when it fails.

The Application property stores only the application name and, for a GooseApplicationBase, its subnetwork name. The getter looks up the subnet by name and returns null whenever m_subnetName is empty. So any application without a recorded subnet can never be found again. The setter also reads (value as GooseApplicationBase).Subnetwork.name without a null check, so a GOOSE application with no subnetwork would fail right there. I'll guard the setter, so m_subnetName simply stays empty in that case. In the getter, the empty-subnet case then falls through to ApplicationBase.GetApplicationByName(null, m_applicationName), the undefined subnetwork. That assumes GetApplicationByName treats a null subnet as the undefined one, which I still need to confirm. When a named subnet exists but the lookup is skipped because the subnet can't be found, it now also falls to the null lookup rather than returning null. That is probably acceptable, but worth noting.

In execution, result first takes the value of DeleteData. It is then unconditionally overwritten with true once the destination command succeeds, which hides deletion failures. I'll keep the delete result in its own local. After a successful create, result takes that value, and on a failed create result is false. The command never reaches the undo stack when it fails, so I call Undo() right there to roll back whatever the delete and the create managed to do. The event flags are reset and RaiseAllocationsChanged fires after that, so listeners see the restored state. I need to check that Undo() handles a partially filled m_commandStack and the deleted data correctly.

Tests should cover three things. A non-GOOSE application should round-trip through Application. A GOOSE application without a subnetwork should not throw on assignment. A failing DeleteData should make Execute return false and leave the original allocations intact.